The legion member detail screen stops compiling after a callback-taking method elsewhere in the project gains an extra trailing parameter. The four member-management actions on this screen should build again and keep their current behaviour, with no new extra handling.

In legionmemberdetailUIManager, four handlers follow the same shape. An outer call, closed with a trailing false, wraps an inner call that receives a lambda. On success, that lambda closes the screen via ReturnBack(this.gameObject, 2). The inner call currently passes only that lambda. The method it targets has probably gained a further argument, most likely a second callback such as an error or failure handler, and it has no default value. So these call sites no longer compile. I still need to look at that signature to confirm the parameter's type and whether null is accepted.

The least invasive fix is to pass null explicitly at each of the four sites. That keeps behaviour identical and adds no failure handling this screen never had. Giving the parameter a default value elsewhere would also work, but that touches code beyond this screen, so I pass it explicitly here. The thing to check is that the callee handles a null argument without throwing. A test should confirm that each action still returns back on success.